When a file is added to an order item, the saved thumbnail does not come from the picture passed into the insert. It comes from whatever thumbnail the object already holds. Usually that field is empty or left over from earlier work, so new rows get no thumbnail or the wrong one. The same fault is in the matching insert in the business layer. Callers also cannot learn the identity of the row they just created, so they cannot link or update it afterwards. The stored thumbnail must be the supplied picture, and the insert should return the new row's ID.

The insert method builds a parameterised INSERT into orderItemFiles covering orderItemID, fileName, filePath, the flags, the image metadata, thumbnail, allSpecification, isOnline, description and TelegramStatus. For the thumbnail parameter it checks the instance's own thumbnail field and, if that is set, saves it as JPEG into a MemoryStream and binds the bytes. The method also receives a _picture argument, which is the image the caller means to store. That argument is ignored, so the saved thumbnail depends on the object's earlier state and not on this call. The business-layer insert has the same flaw with this.thumbnail, and I am fixing both the same way so they stay consistent.

The fix is to test and encode _picture in place of the field, still as JPEG, and to correct the comment so it says where the image comes from. When _picture is null the else branch probably binds DBNull, which is what the business-layer comment says. I still need to confirm that branch in this file. I will not copy the argument into the field first, because that would leave a side effect on the object that the insert does not need.

To return the new ID I append SELECT SCOPE_IDENTITY() to the statement. The _disableTrigger branch shows that triggers can run on this table. That rules out @@IDENTITY, which can return an ID made inside a trigger. It also rules out a bare OUTPUT INSERTED clause, which SQL Server rejects on tables with enabled triggers unless it writes INTO a table variable. SCOPE_IDENTITY stays within the current scope. I still need to check how the _disableTrigger branch wraps the query. If it adds statements after the INSERT, the identity SELECT must still produce the first result set. I also need to check how the command is run. If it uses ExecuteNonQuery, the selected value is thrown away, so it probably has to become ExecuteScalar, with the decimal result converted and returned to callers.

Tests should insert with a _picture that differs from the object's thumbnail field. The stored bytes should decode to an image matching the picture's dimensions, not the field's. A null _picture should leave the thumbnail column null. The returned value should equal the key of the row that was actually inserted, both with and without _disableTrigger, and even if a trigger inserts into another identity table.